When this scheduling message handler hits an exception, it still replies with a success response type. The error code goes in the first field, where callers expect an id. A caller that only checks the response type treats the failure as success and does not roll back. Failed replies should carry a failure response type, with the error code in its own error field. That way the command service can detect the failure and undo its work, in step with the other scheduling handlers.

The catch block in this handler sorts the exception into three cases. A RowLockingException inner exception maps to RecordUpdateConflict. An inner exception that subclasses NHibernate.ADOException maps to RecordUpdateFailed. Anything else maps to Unknown. Every case builds a MessageResponse with the error code as the first argument and ResponseType.Success. The existing comment even contrasts this with ChangeResourceGroupHandler, which replies with ResponseType.Exception. The bug is that the response type says success, so any consumer that branches on it goes down the happy path and never rolls back. The fix is to keep the classification and change only the reply's shape. I will pass null for the first two fields, use ResponseType.Failure, and put the error code in the fourth argument. The alternative is to leave the type alone and make every caller parse the first field for error codes, but that keeps the ambiguity between an id and an error.

I will rewrite the comment to state the new behaviour. The Domain.Exceptions using probably becomes unused, so I will drop it. Sibling handlers in the same namespace get the same reshaping, though a couple use ResponseType.Exception or ResponseType.Error rather than Failure. Whether the command service treats all of these as rollback triggers still needs a look. Tests should raise each of the three exception kinds and assert that the reply has ResponseType.Failure, a null first field, and the matching CommonErrorCodes string in the error field.